The user-agent constant in this class is called `U_A`. That cryptic abbreviation hides what it is for. The same constant, also named `U_A`, is declared in a sibling class in the project. Rename it in both places to a descriptive name so readers can tell at a glance that it is the User-Agent header value.

This class declares a private const string `U_A` with the value "I'll grab this... -D". It is used in two places. One is when a `WebClient` adds the "User-Agent" header before `OpenRead` parses a JSON index. The other is when an `HttpWebRequest` HEAD check sets `UserAgent`. The name tells a reader nothing. The other class in the same namespace has an identical private constant with the same terse name, and it uses it in several range requests, a HEAD request and a `WebClient` call. I'll rename both, so the two classes stay consistent and future edits don't reintroduce the old name.

This is a pure rename. The value stays the same, and so does every request that uses it. Both constants are private, so no outside caller should break. I could pull the two into one shared constant instead of duplicating it. That would widen the change to visibility and placement, though, so a same-named private constant in each class is the smaller step. The main risk is a missed reference, and the compiler will catch that. No behavioural test is needed beyond a build.